The test fixtures each keep their own copy of the sound-recording helper. MainGameTest and MiniGameTest each have a Played list, and a third fixture has a Heard list with a Listener. Recording the sounds the game plays should behave one way for every test, across level loads, so that assertions on played clips are consistent and easy to write.

Right now MainGameTest and MiniGameTest each declare a static Played list and a private SoundLog that scans AudioSources in LateUpdate. Another fixture duplicates this with Heard, a Listener and a Listen() call, and it overrides Start to attach its listener. The copies differ in small ways. MiniGameTest adds a SoundLog every time its level loads, with no check for an existing one. MainGameTest checks first. Listen() always adds a new Listener, so those tests can end up with more than one logger. I'll move one Played list and one SoundLog into the shared GameTest base. A LogSounds() helper there creates the logger only if none exists, marks it DontDestroyOnLoad, and clears Played only when it starts a new log.

Callers then change. The constructors stop clearing Played. MainGameTest.Start and the MiniGameScene registration call LogSounds(). The other fixture drops its Start override and replaces Heard with Played and Listen() with LogSounds(). There is one edge case. If a SoundLog survives from an earlier test in the same world, Played is not cleared, so tests that need a clean slate must call Played.Clear() themselves, as the button and inventory tests already do. A test should check that a clip played after a level load still shows up in Played.